The patient history test in MainMenuTests opens the care chart's second tab and only checks that the list has rows, then prints and exports. Nothing confirms that the "선납금액(현재)" column shows the patient's current deposit. A wrong or blank amount there could go unnoticed, and staff rely on that figure when they take payments. The test should seed a 300,000 deposit and confirm the list reports exactly that amount for the patient.

Today the test seeds patient M8000003 with a snbatchmoney row of 300000 and a linked sbmoney memo of '선납'. It then drives the program through the menus. Inside the frmCareChart step it sets tab.SelectedTabIndex to 1, records sprList2's row count into listRows, and clicks btnPrint and btnExcel. Afterwards it asserts the deposit count, snbm_dc, listRows > 0, that the xlsx file exists, and that no message mentions Print. None of that looks at what the deposit column actually displays, so the amount could be wrong while every assertion still passes.

I'll add a string variable next to deposits and listRows, initialised to an empty string. That way a step that never runs shows up as a plain mismatch instead of a null. I'll fill it in the same frmCareChart step, before the print and export clicks, so it reflects what the user sees on screen. I'll find the column through Columns("선납금액(현재)").Index rather than a fixed position, so reordering the columns doesn't silently point the check at the wrong one. I'll read Cells(...).Text rather than Value, so the assertion pins the displayed, thousands-separated "300,000" and not only the number. The read uses row 0, which assumes the seeded patient is the first row. The listRows > 0 check still guards against an empty sheet. If the deposit column turns out not to show 300,000, the list's query or formatting probably needs a look too.